The helper that cycles tolerance-type buttons is named as though it writes the new value back to the button. It only computes and returns the next Uid value. The misleading name invites callers to assume a side effect that doesn't happen. The name should say what the helper actually does.

The two tolerance button handlers, one for position and one for distance, each ask Tools.Buttons for the next value of the button's Uid. The position handler asks with a count of 3. The distance handler asks with 4 - D.TolartDiff. Each casts the result to D.tTolArt and passes it to SetTolArt. The helper's own comment says it only computes the next value and does not write it back: it wraps to 0 after Count-1, and gives 0 for any Count of 1 or less. So "SetNext…" misdescribes it. Renaming it to GetNextButtonValueUid makes the name match the behaviour.

Behaviour stays identical: same arguments, same cast, same SetTolArt call. It's a pure rename, so every call site has to follow. These two handlers are the ones I'm changing, but other callers still need a search. I won't add a write-back inside the helper. SetTolArt probably handles the button state, and doubling that up could change behaviour. A test should pin the wraparound, for example Uid "2" with Count 3 giving 0, and the Count ≤ 1 case.